The editor lobby's Delete button always reads in English. When a player picks French from the language dialog under Options, the button still says "Delete" after they move on to the editor. It should show the translated label for the chosen language ("Supprimer" in French), like other localized text. The localization test should also reflect this real player path instead of a handcrafted one.

Right now the test builds its own world. It makes a Title object with a Text and an LELocalize keyed to lvl_1_name, and it makes an fr-FR object carrying an SFLanguageMenutItem. It clicks that item directly and checks that the text flips from "Level 1" to "Niveau 1". This proves the localize component reacts to a language switch. It proves nothing about the menus players actually use or about text in other scenes. The editor scene builder gives the lobby's DeleteButton a plain label with no localization at all, so the button stays English whatever language is picked.

I'll fix the scene builder in EditorScene. I'll take the button's first child label, deactivate it, add LELocalize with the key editor_btn_delete, and reactivate it. The key has to be set before the component enables, which is how the scene holds it, so the label should resolve on enable. I'll rewrite the test to follow the player's path. It starts main, clicks OptionsButton and then LanguageButton, and waits briefly with Run(0.2f) so the dialog can appear. It presses LanguageItems[1], which is probably French, then loads "editor" and steps once. The test should pin down three things. CurrentLocSet is "fr-FR". The Delete button label, found with an inactive-inclusive lookup, reads "Supprimer". An unknown key still falls back to itself.